When a button definition is built from its shapes, each shape's button record marks which state it belongs to by comparing its index with bare numbers 0 to 3. That mapping of index to state is implicit and easy to get wrong. It should read as the named button states so that it can be checked and maintained.

In the loop over this.Shapes, each FShape gets a ButtonRecord whose four state flags come from i == 0, i == 1, i == 2 and i == 3. That quietly assumes shape 0 is up, 1 is over, 2 is down and 3 is the hit-test area. Nothing near the loop states this, so a reader has to know the ButtonRecord parameter order by heart. I want the comparisons to use ButtonState.Up, Over, Down and HitTest, cast to int, so the mapping is written out. I could add a comment or local constants instead, but the ButtonState enum already names these states, and using it keeps one place where they are defined.

I need to confirm that the enum's underlying values really are 0 to 3 in that order. If they are, behaviour stays exactly the same. A test should build a button with four shapes and check that each record sets only the one flag matching its index.